The tactical report (battle situation) screen can throw instead of showing. This happens when the situation response is missing, when the quick ranking data has no entry for one of the sides, or when a side's personal ranking holds more entries than the grid has rows. In each of these cases the screen should still come up. A missing response should give an empty screen. A missing side should count as having no rankings. Extra ranking entries should be ignored so the visible rows fill normally. This matters because partial or oversized server data should never break the report view.

In LoadResponse, the first thing the code does is dereference SituationMain.Instance.Response.situation_data to check whether personal_rank and quick_rank are both null. Nothing checks Response itself for null first, so a null Response throws right there. The existing comment says as much. I'll put a null check on Response ahead of the ranking checks and return early, which leaves the screen empty. That is the same outcome the code already gives when both ranking arrays are null.

In the quick-rank branch, Array.Find looks up the entry whose side equals player_side, and then a second entry whose side differs. Either lookup can return null, and the code reads .personal_rank off the result directly. I'll fall back to an empty SSvBattleSituationRanking array when the lookup returns null. The foreach then does nothing for that side, which is the "treat as empty" behaviour I want. Another option would be to skip the loop with an if-block. The empty-array fallback keeps the loop shape and the num2 counter handling unchanged, so I prefer it. One thing I still need to confirm is whether personal_rank itself can be null on an entry that does exist. If it can, the foreach would still throw. A later pass over the same data reportedly has null checks, so I should look at how it handles that.

The third failure is row overflow. Each entry looks up a grid child named with num2 formatted to ten digits and calls GetComponent on it. Once num2 goes past the rows created earlier, FindChild returns null and the call throws. In this method num appears to be the row count, and the later guarded pass already stops at the last row. So I'll break out of each loop once num2 >= num, before calling FindChild. That bound matches the rows indexed 0 through num-1. I'm deliberately not trying to remove or merge the duplicate second pass. It rewrites the same rows, and changing that is beyond what's needed to stop the crashes.

Tests should cover four cases. A null Response should return without throwing. A quick_rank array missing the player's side, or missing the opposing side, should set up the other side's rows and leave the missing side's rows untouched. A personal_rank longer than num should fill exactly num rows with no exception. A personal_rank exactly num long should still fill every row, which pins the >= boundary.